Material unit checks across the visual model use several different names for the same absolute (world-space) unit, so the code does not agree with itself. The size and origin text boxes in the material UI should keep choosing the same notation for absolute versus relative units under the one shared name.

In this dialog, the size-X notation is Length when the unit is the absolute member and Scale otherwise. The origin notation is None for an absolute origin and Scale otherwise. The comparisons here refer to MaterialUnits.Pixels. Elsewhere the same absolute case is spelled Absolute, Pixel, Length or Physical. Those all appear to mean one concept, and the other call sites are moving to MaterialUnits.World. I am changing only the member name in both comparisons. Each ternary keeps its branch order and its resulting NotationPurpose values, so the behaviour stays as it is.

I am not inverting any condition or adding new cases. The non-absolute branch still catches every other unit. Any remaining references to the old member names elsewhere in the project still need a search, because otherwise the build breaks or a check silently compares against a different member. A test should pin down that a World unit gives Length for size X and None for the origin Y box, and that a relative unit gives Scale for both.